Switching equipment tabs, for example from Chassis to Tower, leaves the unequipped card tiles in whatever order the previous tab had. The Rare sort also puts weaker cards first within a rarity. Each tab should show its cards in sorted list order with equipped cards on top.

The Rare case sorts by power, reverses, sorts by rarity, then reverses again. The stable OrderBy keeps descending power within each rarity, but the final Reverse flips those ties, so each rarity ends up in ascending power. That contradicts the comment. Replacing the second OrderBy and Reverse with OrderByDescending on Rare keeps the stable tie order, so power stays descending within each rarity.

The tiles come from GetElementOrClone on a reused pool. On the first build after a type change (!listRefreshed), only equipped tiles get SetSiblingIndex(0). Unequipped tiles keep the hierarchy position they had in the earlier tab, so the shown order does not follow the list. I'll set each tile's sibling index on that first build: 0 if equipped, otherwise i. Later refreshes still leave positions alone, so tiles don't move under the player. Whether equipped moves to 0 can upset the indices of tiles placed earlier depends on where equipped cards sit in the list, so that needs a look. A test should open the Chassis tab, tap Tower, and check that the active tiles in sibling order are the equipped tower followed by the others in list order.